The player tests no longer match how the game behaves. The laser's "Sine" hum should only be expected once the laser has been active for a while, not in the first frames. The 64-particle burst belongs to the moment an enemy hits the player, not to the player's death. A killing blow should leave the HP bar empty, and the tests should enforce this.

The laser test currently asserts that an AudioSource is playing the "Sine" clip right after checking the laser's collider size, direction and the hand's rotation. The game probably starts that hum after a delay now, so the assertion fires too early. I'll wait 1.5 seconds with Engine.Wait before checking, rather than loosening the clip-name check, so the test still pins down which clip loops. The later step that sets RightHorizontal stays as it is.

In the damage test, the maximum ParticleSystem particle count of 64 is asserted only after the lethal DealDamage(41). The burst is probably tied to the hit, so I'll check it right after the first contact, next to the fill-amount and flashing checks and before the 0.4-second wait. After death, the assertion worth keeping is that hpBarFiller.fillAmount reads 0. The health component compares equal to null at that point, which is probably Unity's destroyed-object check, so its fields should still be readable. I still need to confirm that with the test harness. The score-text timing checks that follow stay unchanged.